The doc comments and log messages across the Hydra slot code say that data or presentations are "not in the first commit". That phrasing points at repository history. It does not describe what the project contains, and it will read wrong once more history exists. Reword every such mention in Clue 2, the base slot and the math loader to say the missing data or presentation is not in this project.

In the Clue 2 shared-state file, several comments explain why parts are empty or end early. They cover the missing controller and math data, the room effects (IRoomEffect) and the pick'em presentations. InitDetectivePickemBonus ends the bonus at once. HandleTriggerIndividualRooms and the other cheats only report that their stops are absent. All of these attribute the gap to "the first commit". The runtime message from LogCheatStopsMissing says the same thing. The behaviour is correct; only the wording is wrong. A commit is a moment in history, while the real fact is that the project ships without this data. I replace "the first commit" with "this project" and keep each sentence otherwise intact, so the meaning of every comment stays the same.

The same phrase appears elsewhere. The base slot's bMathIsBlank doc and OnAllAssetMapsLoaded doc use it, and so does the warning logged when IsMathBlank() is true. MathLoader's blank-math log uses it too. Those files need the same reword so that logs read consistently. I should search the rest of the project for any remaining "first commit" strings, since more files probably carry it. No logic changes, so there is nothing to test behaviourally. At most, a check that the log text contains "not in this project" would pin the wording, or a grep for leftover occurrences. Any test or tool that matches on the old message text would need updating.